The `TableKind` enum members carry inconsistent, legacy-style names such as `TableTakeDown`, `ParameterYcli`, `sfoInit` and `YcDefinitions`. The enum needs consistent, descriptive names, and every place that indexes or reports a table kind must refer to the right kind once the rename lands. Otherwise the build breaks or collected keys go to the wrong table.

In the needle-data scan of this file, the `YcDefinitionColorKey` and `YcDefinitionColorKeyDisplaySelectionYc3X15` cases read `INeedleDataYcDefinitionColorKey` occurrences. They lock `tableKeys[(int)TableKind.YcDefinitions]` and add each nonzero `Key16` to that same slot. In the renamed enum, the yarn-carrier definitions kind is probably `Yc`. The old member is gone, so this file has to follow. Both the lock target and the add target switch to `TableKind.Yc`. The lock must guard the same set it mutates, so the two have to stay identical. The skip of key 0 stays as it is.

Other files are updated in the same sweep: take-down, carriage speed, fournisseur, sintral print, cycles, yarn, yarn feeding and so on. Some old names are merged. `Ycadj` and `TableYarnTrackTransition` both become `YcTrack`, and `TableItemRefYarn` and `YarnTable` both become `Yarn`. I need to check that these merges are intended and don't collide in keyed collections. A test should check that YC definition keys from needle data land in the `Yc` slot and that key 0 is still excluded.